The SDK resource model classes (Delegate, CalendarAuditLogFilter, DynamicResourceInfo, LoggedOnUser and others) no longer build against the core model. They refer to the core types as Core.Resources.X, and the core resource types now need to be reached through the DalsaTix.Core.Model.Resources namespace. They also take their data-contract namespace from the SDK constants class. These classes should compile against the current core model assembly. Their serialized contract must not change, because existing service clients depend on the namespace and names on the wire.

Right now Delegate implements ICoreModelConvertible<Core.Resources.Delegate>. ConvertToCoreModel builds a Core.Resources.Delegate, converting each identity only when it is non-null. ConvertFromCoreModel validates its argument and then fills in the four identities that the constructor created. The DataContract attribute uses SDKConstants.DefaultNamespace. The sibling classes follow the same pattern. The core resource types probably need to be reached as DalsaTix.Core.Model.Resources, so the short Core.Resources path is what breaks. Whether SDKConstants.DefaultNamespace can still be relied on here is something I still need to check.

I'll fully qualify every core reference as DalsaTix.Core.Model.Resources.X: the interface type argument, the return and parameter types, the object construction, and the XML doc comments. I won't add a using alias. Full qualification matters most in Delegate. Inside that class, a bare Delegate means the SDK class itself, and System.Delegate is nearby as well, so a short name would be ambiguous or wrong. For the contract namespace I'll write the SDK namespace URI as a literal in each DataContract and CollectionDataContract attribute, so these classes no longer depend on the constants class. The risk is drift. The literal has to be exactly the string the constant produced, character for character. Otherwise every serialized element gets a new namespace and existing clients silently fail to deserialize.

The conversion bodies stay the same apart from the type names. That includes the null-check behaviour in Delegate and CalendarAuditLogFilter, and the unchecked dereferences in LoggedOnUser. The other resource files need the same treatment. A test should serialize each affected class with DataContractSerializer and check the root element name and namespace against the expected values. It should also round-trip a Delegate through ConvertToCoreModel and ConvertFromCoreModel to confirm the identities survive the trip.